Fixed-length splitting of a line (when no separator string is given) breaks on lines with leading or trailing spaces. It can cut past the end of the text and fail. Each such line should split into the correct number of fixed-width pieces, with any shorter remainder kept as the last piece.

When strSplit is empty, the loop cuts strTemp into pieces of ParaIntSplitIndivid characters. The loop count and the remainder check both use strLine.Length, which is the untrimmed length. The existing comment says the cutting works on trimmed text, so strTemp is probably the trimmed line. If the line has surrounding spaces, the count can be one piece or more too high. Then Substring(0, ParaIntSplitIndivid) runs past the end of strTemp and throws. The remainder test can also be wrong. It may add an extra element, or it may miss one.

The fix is to base both the count and the modulo on strLine.Trim().Length, the same text that gets cut. Another option is to stop trimming strTemp, but that would change what each element holds. So I keep the cut text as it is and change only the arithmetic.

ParaIntSplitIndivid still must not be zero. I should check that strTemp really comes from strLine.Trim() and not from some other normalisation.

Tests should cover a padded line whose trimmed length is an exact multiple of the width, a padded line with a remainder, and an unpadded line, which should split exactly as it does today.